The menu scene has no NPC boats, so nothing tracks the rival anglers: once a tournament demo moves into the game, the rivals' catches from the replay logs don't show up. Three NPC boats should float offshore for every course, and rivals should catch on schedule.

Right now the menu scene setup creates the object that receives its initPosition/initRotation rows, then calls MenuStage and BackKeyWindow. It never creates an NPCManager. Anything that asks Singleton<NPCManager>.Instance for a rival's fish count or total weight probably finds nothing to ask. So the replay data loaded into TournamentReplayDataNpc never turns into catches during play.

I'll create an NPCManager object here and fill its m_SettingBoatParam table. NPCManager probably looks up boat positions by course, so I'll add one row per course, up to GameManager.CourseType.Num, to cover any course index. Each row gets three NpcData entries, one per NPC. They sit in a line offshore at x -8, 0 and 8, z 25, turned 180 degrees so they face the shore. Every course shares this same layout for now. Whether NPCManager needs other serialized fields still needs a look. The test should run the demo into the game and wait 60. Past the 30-minute in-game mark, NPC 0 should have exactly one fish weighing 0.64 kg, matching its log.